Saved print conditions are currently stored per caller ID, so the same report program opened from different callers or menus keeps separate saved settings. Saved conditions should belong to the program instead, so every caller of a report program shares one set of conditions.

Today the BEAMC entity carries a CallerId, and BCPelrinixApp's Load and Save pass the raw callerId straight to the gateway, which keys the PelrinixApp table on CallerId and ConditionNo. A caller ID can carry settings, one of which is probably a ProgramId, so two callers of one program end up with different rows. The fix is to resolve the program ID from the caller ID: use its ProgramId setting if present, otherwise the caller ID itself. That value then keys the load, the delete and the inserts. Making this a rename of the key, rather than adding a parallel column, keeps a single key with no ambiguity.

In this entity I rename CallerId to ProgramId and update the summary to match. Beyond that, I rename the gateway columns, parameters and method names. The base class that builds BEAMC and sets condition.ProgramKey has to read ProgramId. The table's column probably needs a schema change, and existing rows keyed by caller ID need a look. A test should confirm that two caller IDs sharing a ProgramId load the same saved conditions, and that a caller ID without that setting falls back to itself.